The marquee (PaoMa) window misbehaves when new system messages arrive while a line is already scrolling. A message that is queued or on screen can be queued again and show twice. Each new batch also starts a second playback run alongside the first, so lines overlap, get cut short, or switch before their showtime ends. The marquee should show each type-2 news item exactly once, one after another, each for its full showtime, and then hide. Repeated server pushes should add only new items to the queue and never restart playback.

Today ShowWindow filters the incoming msgList for type "2" entries whose newsId is not in historyMSGList and appends them to the pending msgList. A newsId enters the history only inside the DelayController callback, after its showtime has passed. Until then the same item, whether queued or on screen, passes the filter again on the next push. ShowWindow also always calls playPaoMa. That starts a new delay chain even when one is running, so two chains pull from the same queue and replace txtContent on their own timers. This is why lines are duplicated and cut short.

I will move the history insert to the moment an item is queued, so a newsId is recorded when it is accepted rather than when it finishes. I will also add an isPlaying flag. playPaoMa sets it when it takes a message off the queue and clears it when the queue is empty and it hides the window. ShowWindow then starts playback only when nothing is playing. I considered cancelling the running delay and restarting, but that cuts the current line short, which is the bug itself. One chain that keeps draining a shared queue is simpler. The delay callback then only calls playPaoMa again. isPlaying is set in playPaoMa, so clearing it in the empty-queue branch before HideWindow means a later push starts a fresh chain.

A test should sign in with two type-2 lines queued. It should check that the second line appears only after roughly the first line's showtime, and that afterwards no marquee line remains visible. The message window's system-message handler in another file has a related change, and I have not checked it.